LevelButton stores its unlock state in a private field with a misspelled name, `avalible`. That makes the code harder to read and search. The field should get a correctly spelled name, with no change to how level buttons unlock, dim or respond to clicks.

In LevelButton, Start sets a private bool, `avalible`. It is false only when both the previous level and the current level report zero from LevelStats.GetLevelStats for the selected world and level type. In that case the widget alpha drops to 0.5. In every other case the flag is true. LevelButton_Click reads the flag to decide whether to call NMainMenu.Instance.OnLevelButton_Click and levelSelect.SelectLevel. The only problem is the misspelling. Nothing behaves wrongly.

Because the field is private, renaming it to `available` touches only its declaration, the three assignments in Start and the check in the click handler. No serialized data or outside caller should depend on a private non-serialized field, though that is worth a quick look. I'll keep the logic and the 0.5 alpha exactly as they are. A test, if one exists, should confirm that a locked level still ignores clicks and that an unlocked one still selects its level. Similar spelling fixes are going in alongside this in other scripts.